The "Time" value this method adds to its parameters is built from six separate reads of the current clock. If a second, minute, hour or day boundary is crossed between reads, the timestamp mixes two moments and can be badly wrong. The components should come from one consistent moment.

Right now the method reads DateTime.Now six separate times, once each for Year, Month, Day, Hour, Minute and Second. It then joins them into strTime and adds that under "Time". Every read is a fresh clock sample. A call that straddles a rollover can therefore combine a stale field with a fresh one. For example, a late minute paired with a seconds value that has already wrapped to zero, or an old day paired with a new hour around midnight. The result is a timestamp that never existed. It also costs a bit of work to query the clock six times.

The fix is to take DateTime.Now once into a local and pull every component from that single value. The string format stays exactly the same: the same separators and the same unpadded ToString output, so whatever consumes "Time" sees no difference. I'm keeping the manual concatenation instead of switching to a format string, to avoid changing padding or culture behavior. A test can't easily force a rollover. It should at least confirm the output still matches the existing "Y/M/D H:M:S" shape.